After a key combination has been used to skip an earlier stage such as the void sea, pressing the single skip key during the Saint ending does nothing. A single key press should skip the Saint ending no matter what input was used before.

The `SI_SAINTENDING` update hook runs the original update and then asks `GetInput()` whether to skip. If it says yes, the hook creates a black `FadeOut` as `finalEndingFade`. The skip logic probably keeps state between frames so that a combination like F+G only fires once and a key must be released before it counts again. The "nothing pressed" frames that clear that state seem to be watched through `CheckForNone()`, which this hook never calls. So after a combination in the void sea, the state stays stale and F, release, F never counts as a new press here.

The least risky fix is to call `CheckForNone()` before `GetInput()` in this hook. That follows how the other hooks probably handle input, which I still need to confirm. Changing `GetInput()` to reset itself would affect every caller.

A test should use F+G, run the White void sea, then press F, release, and press F again, and update a fresh Saint ending. It should then check three things: `ghostFlash` is set, the fade colour is black, and the fade is the only object added to the room.